Image files that contain an empty line, such as one between the header comments and the data rows, are not read correctly. This affects the NVM writer, the microcontroller flasher and the SPI flash writer. Blank lines should simply be ignored. Hand-edited or tool-produced images often have them, and today such an image cannot be loaded.

Each image reader trims the line and then checks whether it starts with "//". That holds for the microcontroller loader, the NVM row reader and the SPI writer. Anything that is not a comment falls through to header or data parsing. An empty string is not a comment, so it reaches the code that splits on spaces and parses hex tokens, and that code is probably where it goes wrong. The simplest fix is to treat a zero-length trimmed line the same way as a comment. I'll do that with a length check next to the existing "//" test in each reader, instead of catching a parse failure further down. In the SPI reader the header and data branches are an if/else, so the data branch becomes "else if" with the length check.

While I'm in the SPI path, two other gaps need attention. First, cancelling the file dialog should restore the button and the dongle-share state and then return, instead of going on to verify. Second, an image without a "// Size" header leaves Extent at 0. Extent - 1 would then be passed to the CRC, so that case should be reported as a CRC failure.

The tests should pin down each of these:
- an NVM image, a microcontroller image and an SPI image that contain a blank line all still write correctly;
- Cancel writes nothing and leaves the button transparent;
- an image with no size header yields "CRC: FAILED".

The test helper also needs to be able to answer a file dialog with "Cancel".